The data layer's tests cannot run under Mono, which has no WPF. Merely opening a database connection fails, even when the database file exists and no prompt would appear, because the opening code drags in WPF. Tests on Mono need to open contexts normally.

Right now the Opening interceptor checks whether the file named by connection.DataSource is missing and whether Settings.AutoCreateDatabase is off. If both hold, it shows a MissingDatabaseWindow owned by Application.Current.MainWindow and calls Application.Current.Shutdown when the dialog does not return true. Mono compiles a whole method at once, so every WPF type named anywhere in Opening must resolve before the file check even runs. Under Mono that resolution fails, and so every connection open fails. The new test setup gives WPF assemblies as empty shells, but its own note says that a method that calls into WPF still fails.

The fix is to move the dialog and the shutdown into a separate private static method, AskForMissingDatabase, called only inside the condition. Opening then names no WPF type, and Mono only compiles the WPF path when a database really is missing. The behaviour on .NET stays the same. I considered guarding with a runtime check instead, but that would still leave the WPF types inside Opening, so it would not help. The same problem probably affects the conflict prompt that uses MessageBox.Show, and that is being moved out alongside this. A test should open a context on an existing database file under Mono without any type-load failure.